The game data wrapper classes carry dead weight: per-class DataTypeID and BundleName constants plus localized-string pass-through overloads that nothing uses. The clutter makes the wrappers harder to read and maintain. Trim TextRollSettingsGameData, and its sibling wrappers, down to the members that are actually used.

TextRollSettingsGameData declares a DataTypeID GUID string and a BundleName of "gui" as public constants. It also forwards two text-roll accessors to TextRollSettingsComponent: a parameterless GetTextRollString and a GetTextRollString(Gender) overload. I believe the constants and the gendered overload have no callers. They look like part of a uniform template applied to every wrapper, whether or not a member is needed. I'm dropping both constants and the gendered overload. I keep the parameterless GetTextRollString, the TextRollString id and the other property pass-throughs, since those probably have callers.

The same cleanup runs across the other wrappers, including ItemMod, Team, Tutorial, Subrace, RecipeCategory, GlossaryCategory, Affliction, CustomAIConditionalScriptSet and PaladinOrder. In each one I keep whatever an interface such as IDisplayName needs, for example GetDisplayName(Gender). Before removing anything I still need to search the project for references to DataTypeID, BundleName or the gendered overloads. That includes loaders or registries that might read the constants by reflection. A full build that compiles cleanly is the real test.